Some controls ask for icon holders and image arrays under names the tree does not have, so those lookups fail. They should resolve to the existing image sets, with every slot a control indexes filled. A name that is meant to stay hidden should still come back empty.

The controls refer to holders by names the tree only has under other names, such as a rail-pressure icon set or plain `Images` and `Frames` arrays. Renaming the controls would spread the change across many call sites. Instead I plan thin static aliases that forward to the arrays and images that already exist, so both names point at the same objects. The risk is an alias landing on an array that is shorter than the indices the controls use, or on one with empty slots.

The tests should pin this down. `IconCollection.Images` should have exactly four entries, and each should pass `AssertPlaceholder`, which is probably an existing helper. `Images[2]` should be the very same object as `DefaultImage`, not a copy. `RailPressureIcon.CmdSet[3]` should also hold a placeholder. A separate test should check that a lookup such as `ImageResources2.FirstPageCmd_Selected` still gives null, so the aliasing does not make that name resolve too.